Three problems in the Sites pages need fixing and covering by tests. First, when an Add Binding entry is rejected, for example because the port is out of range, the dialog should stay open and keep what the user typed. Second, after Add Website shows a check message, the application pool picked afterwards should reach the new site. Third, "Connect as" with a specific user gives "username does not exist" even for a real account with the right password. It should accept real machine accounts and reject unknown names, group names and wrong passwords, each with its own message.

The existing ConnectAsChecksTheCredentials theory expects admin with admin-pass to fail with "The specified username does not exist." That only records the broken behaviour. I am replacing that row with a success row that expects setUsernamePassword("admin", " in the answer. I am also adding rows that separate the failures: nosuchuser gives the unknown-user message, and Administrators gives the same message, because it is a group and not an account. Admin with a wrong password gives "The specified password is invalid. Type a new password". The validation behind Connect as probably has to check the name against real machine accounts and check the password. The new app-pools test for a custom identity expects that same rule.

The two dialog problems only show up in partial postbacks. The OK buttons sit inside UpdatePanels, and a full form post would not show what the browser really gets. So the Browser helper needs a way to send an async post the way ASP.NET AJAX does: the ScriptManager field naming panel and button, __ASYNCPOST set, and the X-MicrosoftAjax header. It also has to parse the length|type|id|content| delta into its parts. Asserting on those parts lets me tell a refreshed panel apart from a re-rendered modal, and to spot startup scripts.

For the binding case I use port 70000, which is outside 1 to 65535, together with a host name. The test should check four things. The bootbox message appears. The updPnlAddEdditBinding part still carries value="kept.local". No part contains the modal-addeddit-binding markup, because drawing the modal again would close it. The site config still has a single binding, so nothing was written. The site and the row selection go through what are probably existing helpers: AddSite, SiteID and SiteConfig.

For the pool case I submit Add Website with an empty name to get "Enter Website name". After that partial postback, the handler on the pool chooser's OK button is probably lost, so the pool field never gets filled. The test should check for a scriptStartupBlock that calls addbtnChooseAppPoolOKHandler() again. Then it completes the form with SecondPool and checks that the new site's application element has applicationPool set to SecondPool. That pins the end result and not only the script.